The crane's audio sources are created at the world origin instead of at the crane, so the motor and rope sounds play from the wrong spot. Separately, a crane hook whose sphere was assigned in the inspector on a child object has that sphere overwritten after the first cast, so it stops finding pickups. Both need fixing, and the crane tests should cover both cases.

When CraneController has no audio source for a setting, it creates a child GameObject, parents it to the crane, and then sets its world position to Vector3.zero. The sound source therefore ends up at the origin whenever the crane is anywhere else, even though the comment says the sound is fully 3D and meant to sit at the crane. Setting localPosition keeps it on the crane. CraneHook has a similar problem: every update it reassigns SphereCollider from GetComponent, which returns null when the sphere lives on a child, and that wipes out the inspector value. The fix is to look it up only when nothing has been assigned.

In the tests, I give the rope audio a clip and move the crane to (0, 0, 8) before activating it. Then I assert that the AudioSource's transform sits at the crane's position. This probably depends on the source being created during activation, which I should confirm. For the hook, I destroy the default sphere and attach a "Ball" child carrying a SphereCollider. The existing assertion that objectives are found then pins the behaviour for a child collider.